Localizable text fields in the editor, such as the shop name box title and message, are tagged with the Language data type, which is not the right category for per-language text content. They should be tagged as text, consistently with the other localized string fields across the project, so the editor handles them as text.

The shop name box settings declare two per-language string arrays, title and message, and both carry an ORKEditorArray attribute with ORKDataType.Language. Language probably means the list of languages itself, not text entered per language. The arrays are sized by language count through autoLangSize or ORK.Languages.Count, and message uses languageFoldout, so each entry is really a text in one language. The data type should be ORKDataType.Text.

I only swap the enum value and keep everything else: foldout, languageFoldout, the layout checks, autoInit, autoLangSize and the "%n" default for message. That keeps the same layout and array sizes. The same wrong tag appears in other files, for name, description, text-code, upgrade and defence attribute fields, so those need the same fix to stay consistent. A test should check that these fields report the Text data type and still resize to match the language count.